When the h-mode gauge reaches 100, the cat-type small enemy should die once: one explosion, then gone. Today, while the gauge stays at or above 100, a new death routine starts every frame. This stacks many explosions. When the enemy is hit repeatedly, overlapping damage routines can also each spawn an explosion. Each enemy should explode exactly once.

Right now `Update` checks `script.hpoint>=100`, sets `zakonekoHP` to 0 and calls `StartCoroutine(Spawn())`. Nothing stops that condition from staying true, so a fresh coroutine starts every frame until the object goes inactive. On top of that, the damage coroutine flashes the sprite red and then white. Only after that flash does it subtract 1 from `zakonekoHP`. Several of these coroutines can be in flight at once, and HP can overshoot below 0. Every one that sees `<=0` instantiates `bakuhatu` and runs the death wait. I'll fix both paths. In `Update`, I'll also require `zakonekoHP>0`. Setting HP to 0 then makes the trigger one-shot, so no extra state is needed there. In the damage coroutine, HP can keep dropping below 0 regardless, so checking HP alone isn't enough. I'll add a private `sinda` flag. The first coroutine to reach zero sets it, and only that one explodes.

The dog-type enemy has the same bug and gets the identical treatment. Other enemy scripts probably share this pattern and need a look. A test should hold the gauge at 100 for several frames and fire overlapping hits. It should then assert that exactly one `bakuhatu` instance appears per enemy.